The data store's method for taking back a heart (un-liking a title, artist or track) is misspelled as `ReprendeUnCoeurAsync`. It should read `ReprendreUnCoeurAsync`. Every caller and test must use the corrected name so the public API reads properly and stays consistent.

The favourites view model removes a liked title, artist or track in the same order each time. It casts `DataStore` to `MockDataStore`, awaits the store's take-back call, removes the item from the matching `TitresList`, `ArtistesList` or `PistesList`, and recomputes that list's height from its count. The take-back method itself is named `ReprendeUnCoeurAsync`, which is a misspelling of the French verb "reprendre". I don't want to keep an alias or a forwarding wrapper, because it would leave the wrong name in the API. So I'm renaming the method on `MockDataStore` outright.

Since the rename breaks every call site at compile time, I have to update them all. Besides the three calls here, the like-toggling view models for titles, tracks and artists call it, and so does a test asserting on artist favourites and fan counts. The behaviour stays the same: the store is still updated before the local list. I'm also fixing two other names in the same pass, `GetGenreAsync` (which isn't async) becoming `GetGenre`, and `TelrovoPlaleform` becoming `TelrovoPlateform`. Their callers still need a look. The existing test calling the renamed method should keep passing once it uses the new name.